The static setup of the purchase order header type registers each simple property with a default value written as `(object)null`. The cast adds nothing, repeats on every scalar field from ApproveDate to VersionNo, and makes an already long block harder to scan. Please tidy these registrations so the default is a plain `null`, with nothing else changed. Every property must keep its name, CLR type, default of null, flag and column alias, and the compiled metadata must behave exactly as it does now. This is a readability cleanup only.

The header type's static setup calls POOrderType.RegisterSimpleProperty once per scalar field: dates such as ApproveDate, CancelDate and ModifyDate typed as Nullable<DateTime>, the Int64 key halves of reference pairs such as ApproverId_Id and SupplierId_Id, and String fields such as BillNo, DocumentStatus and VersionNo. Each call takes the property name, its type, a default value, a boolean false, and a SimplePropertyAttribute carrying the column alias. The default is always written as `(object)null`. The reference halves, the child collections and the comments explaining each group are separate from these calls, and I am leaving them exactly as they are.

The cast is noise, not a fix for anything. A null literal already converts to object, so the value that reaches the method is the same null reference with or without it. The problem is readability. The block is long and heavily commented, and a cast on every call makes it look as if null needs special handling when it does not.

The one thing I must confirm before dropping the cast is overload resolution. If RegisterSimpleProperty, or an extension method with the same name, has another overload whose third parameter is a different reference type, a bare null could become ambiguous or bind to that other overload. In that case the explicit object cast would have been doing real work. I still need to look at the method's declarations and any extensions in scope. If it has only the one five-argument shape with an object default, the bare null binds the same way and the build confirms it. If there is a competing overload, I keep the casts, and the cleanup is not worth making.

I am not changing anything else. The type arguments stay as they are, including typeof(Int64) paired with a null default for the Int64 key properties. Whether a null default suits a non-nullable Int64 is a separate question. The call passes null today and will still pass null, so that behavior does not move. The aliases, such as FOBJECTTYPEID for FFormId, and the false flag are also unchanged. The edit applies the same way to every simple registration in this static block, so the block ends up consistent instead of half converted.

Because the compiled arguments are identical, no other code should need to change. Callers read these properties through the static property fields such as BillNoProperty and SupplierId_IdProperty, and none of those names or declarations are involved. If the project has analyzers or style rules about redundant casts, they should now report fewer warnings here. It is probably worth checking whether other entity types in the same namespace use the same pattern, but I will treat that as a separate tidy-up and keep this change to this file.

For verification, the main check is that the project compiles with no new ambiguity errors. A test that builds the type could go further and check, for a sample of properties across the three property types, that the registered default is null, the property type is unchanged and the alias attribute still holds the expected column name. Covering a DateTime? field, an Int64 key and a String field would show that the registrations behave exactly as they did before.